On the add-product page, the signed-in user, their role, the assigned-to filter, the referring page and the product being built are held in static fields. Static fields are shared by every request and every visitor, so one person's session can leak into another's. Each request should see only its own user, role and state. A postback after the session has expired should send the visitor to the login page.

Right now AddNewProduct keeps assignedToID, prevPage, product, user and r as static fields. Page_Load reads user from Session and looks up r through RoleService.GetRoleByID, but only on the first load, because it returns early when IsPostBack is true. Postback handlers therefore rely on whatever values the static fields hold, and those may have been set by a different user. I will make these instance fields. Only defaultImage stays static, since it is a true constant.

Instance fields are reset on every request, so user and r have to be reloaded on every load, before the IsPostBack return. If the session is gone on a postback, I redirect to ~/Account/Login.aspx. On first load with no user, the page keeps its current behaviour.

prevPage has to survive postbacks, probably for a back or cancel action, so I will back it with ViewState. It needs a null fallback to string.Empty. The hidden field hdntxtPrevPage still gets set as well.

I also need to check whether any postback handler reads assignedToID or product and expects values set on the first load. They would now be back at their defaults on postback.

The same fix applies to EditProduct, Products and Contacts. Tests should cover two users editing at the same time without seeing each other's state, and a postback with an expired session landing on the login page.